The custom makeup length fields in the panel dialogs (circuit makeup, feeder makeup, feeder makeup 2) record their starting value as the raw internal double, not as the length text the box shows. This makes the recorded initial state disagree with what the user sees. Make the recorded starting value the same display-unit length text the field shows, so that comparisons and restores agree with the visible value.

In CircuitMakeupCustomInitValue, I read dCircuitMakeup from InfoPanelClassObject and pass dValue.ToString() to InitPanelState_Add together with CircuitMakeupCustomSave. That string is the raw internal number, probably in internal Revit units, while the text box shows a formatted length in the project's display units. When the saved state is restored, it goes back through TryParseLength or atof. Whether a bare internal number is read back as the right length there still needs a look. At the least, the recorded initial text does not match what the box shows, so comparing the box text with it can probably report a change that never happened.

The fix is to format dValue with ConduitSize.GetLengthAsRevitString(doc, dValue), which is presumably the same formatter the display uses. Then the initial state is exactly the text shown, and restoring it runs through the same parsing path as anything the user types. I am not converting units by hand here, because that would duplicate the project's formatting rules. FeederMakeupCustomInitValue and FeederMakeup2CustomInitValue have the same pattern and need the same change. A test should check that the initial state string equals the displayed text in a non-foot unit system, and that restoring it gives back the original double within tolerance.